The tag-file code for the EVVARA_MMCC driver, both the block writers and the reader that parses structure member info, is cluttered with noise that makes the binary layout hard to follow. There are chains of casts just to reach a data type's Name, a detour through object before casting SubInfo, a temporary that only holds File.Model before it is written, and an alias of the data offset that is never changed. The same clutter appears in nearby data-type UI and validation code. Please simplify it so the layout logic reads plainly. The bytes written and read must stay exactly the same.

The block writers emit a header of File.Model, then the UDT count, then each UDT as a length-prefixed name, a zero byte and its Type. After that comes one record per data type, and records for type 0x26 carry a member count, the entry size 8, and eight bytes per member. The reader walks the same layout from iTagFileDataOffset. It skips the UDT list, finds each user tag record's name and matches it against File.DataTypes. It then fills SetInfo2, ulOffset and usLength for each member. The logic works, but every step is buried in casts and temporaries that add nothing.

Nothing is broken in behaviour. The problem is readability. To get a name, chk2 casts File.DataTypes[i] to TagDataType and then to BaseNameTagData. The other data-type code already reads Name straight off a TagDataType or TagInfo, so Name is probably reachable from the element type directly. The StructureInfo cast goes through (object) first, which only makes sense if the compiler refused a direct cast. Since the target is already cast to EVVARA_MMCC_TagDataType, SubInfo should convert with a plain explicit cast. In the reader, iTagFileDataOffset_abs is set once from iTagFileDataOffset and only ever read, so the extra name suggests a distinction that does not exist.

I will fix this by removing the clutter, not by restructuring the parsing. I could pull the repeated Swap16BitLowHigh(extOriginalbuf.ToArray(), …) calls into a helper, or cache the ToArray result. Both would also be worthwhile, but they change allocation patterns and widen the review. Here the goal is a change a reviewer can check as purely mechanical. So I keep every offset expression, every intOffset increment and every write in the same order. I only replace aliases with what they alias and drop casts that do not change which member is called.

The edge cases all concern overload and member resolution. The header write passes File.Model to writer.Write where it used to pass a UInt16 local. If Model is not declared as UInt16, a different overload of BinaryWriter.Write would be chosen and the header would change size. I need to confirm its type before relying on this. In the same way, dropping the BaseNameTagData cast is only equivalent if no class between it and the element type hides Name with a new member. I should check that too. The chk1.CompareTo(chk2) comparison stays culture-based, and the one-byte name-length prefix limit stays as it is. I am not changing either. I also need to confirm that iTagFileDataOffset is not reassigned anywhere in that reader method before treating the alias as redundant.

The same clean-up belongs in the neighbouring data-type files so the style is consistent. That covers the Name casts in the delete-check messages, the errorMemberInfo name compare, and the structure validation loop. It also covers the redundant uint, ushort and UInt16 casts on returns and buffer stores, the temporaries around LeafCount and the resource string, and the Result2 flag compared with true. For the numeric casts, I should verify each target type: Buffer's element type and SortByOffset's parameter must accept the values without the casts. Otherwise the compiler will flag them, or the meaning will shift.

A test should prove byte-for-byte identity. Write a tag file that has several UDTs and a structure type with a few members, through both writer paths, and compare the output with what the current code produces. Then read that output back through the member-info reader and check that every member's offset info, ulOffset and usLength match the written values. Include a case where a data type name does not match any user tag name, so the break path is covered as well.